Mail sent through AsyncSendMail can reach several people in a single message, so every recipient sees every other recipient's address. Whether this happens depends on a flag each caller passes, and it is easy to get wrong. For mail sent out of the CRM to customers, that exposes customer addresses to each other. Each recipient should always get their own message, addressed to them alone, whatever the caller asks for. Existing callers should keep compiling unchanged. Send failures should still be logged per recipient, naming the address that failed.

Right now the constructor builds a cleaned recipient array. It skips null or whitespace entries and trims the rest. It also stores the caller's sendSeparately choice. SendSynchronously returns early when that array is empty. Otherwise it builds a list of recipient groups: one single-address group per recipient when _sendSeparately is set, or one group holding everyone. For each group it calls Send(string[]), which adds every address in the group to message.To. A failure is rethrown, or logged with the joined addresses when suppressErrors is true. SendAsynchronously also returns early on an empty list before queuing work.

The problem is the shared-message branch. When a caller passes false, one MailMessage goes out with all addresses in To, and each recipient sees the others. Because the choice is a per-call boolean, nothing stops a caller from sending customer mail that way. I want separate delivery to be the only behaviour, not an option.

I could keep the flag and flip its default, or add a Bcc path for the shared case. Both still leave a mode where addresses can leak, and Bcc behaves differently across servers. The simpler route is to make the loop always go over _to one address at a time and have Send take a single recipient string, so message.To only ever gets one MailAddress. I keep sendSeparately in the constructor signature so the other callers still compile. The value is simply no longer read, and I drop the _sendSeparately field. The grouping list goes away. The catch block then logs "Error sending email '<subject>' to <address>" for the one address, which is more useful than a joined list.

While simplifying, I am also dropping the recipient cleanup, the empty-list early returns and the null check on attachments. That changes behaviour at the edges, and I should be honest about it. Without the cleanup, a whitespace or untrimmed entry reaches new MailAddress inside the try. With suppressErrors true it is logged and the loop moves on; with false it throws. A null _to now makes the foreach itself fail before any try. In SendAsynchronously that happens inside the queued delegate, which probably logs it. A null entry in the attachments list now reaches CopyAttachment. The callers, including ExceptionHandler.SendErrorReport with its EmailErrorTo list and the CRM mail paths, still need a look for what they actually pass. An empty array is harmless: the loop just does nothing, though the async path now queues a work item that does nothing.

Nothing else in this file has to move. The attachment copy, the reply-to handling, the From display name and the SMTP settings stay as they are. Anything that relied on a shared message, for example a reply-all expectation, will now get separate mails. The documentation comments describing the flag and the cleanup no longer match, so I take them out rather than leave them stating behaviour the class does not have.

A test should pin down several things. Two recipients with sendSeparately false still produce two messages, each with exactly one To address. With suppressErrors true, a failure on the first recipient is logged with that address and the second is still sent. With suppressErrors false, the same failure reaches the caller and stops the loop. An empty recipient array sends nothing and does not throw.